The AGC filter misreads its output volume setting: it treats the decibel value as a power ratio, so -6 dB gives roughly a quarter of full scale instead of half. Right after the voice gate first opens, output is also wrong until a voice level has been measured. Output should hit the configured level from the frame that opens the gate onward, without clipping.

The processing step converts `_outputVolumeDb` with `Math.Pow(10, _outputVolumeDb/10)`, which is the power formula. Since `k = voiceAmplitude/_voiceLTE` scales sample amplitudes, the conversion has to divide by 20. The existing test hides this: it asks for -3 dB and expects `10^(-3/10)` of full scale, which agrees with the buggy code. The test should ask for -6 dB and expect `10^(-6/20)`, which is about half scale. The gain comment also needs new example numbers. Separately, `_voiceLTE` stays zero until the first voice frame arrives in the Open state. So when the gate opens, `k` divides by zero, and the headroom `threshold` derived from it is probably meaningless for that stretch.

I could special-case a zero `_voiceLTE` inside the gain code. It is simpler to give it a real value at the point where the gate opens. If `_voiceLTE` is still zero there, I seed `_voiceLTE` and `_voiceZCR` from the `lte` and `zcr` of the frame that opened the gate. This only fires the first time, so later openings keep the running estimate. Because `IsVoice` checks whether both values are zero, its comment should now say the fallback to five times the silence level lasts until the gate first opens. The test should check every frame from the one that opens the gate, frame 7 after three voice frames in a row, up to the end. Each of those frames should have an RMS within 5% of the target and no sample reaching 0.9 of full scale. The untouched leading silence should still pass through unchanged.